The click and double-click handlers for diagram bars store the active Rhino document in a local variable named `rDOx`. The name is unclear and does not say what it holds. Anyone reading the selection and zoom logic has to work out what it refers to. The variable should have a clear, descriptive name. Selection, zoom and redraw behaviour must not change.

Both handlers fetch `RhinoDoc.ActiveDoc` into `rDOx`. The single-click handler calls `Objects.UnselectAll()` and then `Objects.Select(diagrama.Alnovia_Id)`, and redraws the views if the select succeeds. The double-click handler adds to the current selection without clearing it first. If the select succeeds, it zooms the active viewport to the selected extents and redraws. The logic is fine. Only the local's name is a problem: `rDOx` is unclear and hides that it is simply the active document.

I'll rename it to `rhinoDoc` in both handlers. That matches the type and the usual Rhino naming. It is purely a rename of a method-local variable, so nothing outside these methods depends on it and no other code needs to change. I'll keep it as a local rather than inlining `RhinoDoc.ActiveDoc` at each use. Re-reading the static property several times would make the code longer and could in principle give a different document between calls. A test would only need to confirm that click still replaces the selection and that double-click still adds to it and zooms. Behaviour should be identical.